The model classes reach the database through a tangle of differently named helpers that do the same job. Reads go through `ReadAsync` in one file, `GetReaderAsync`, `Select` or `ReadSP_SD_GetDataRowAsyc` in others, alongside separate names for update, delete and insert. Query methods are named inconsistently too: the paged lookup for JobTransportFare is called `GetItems`, while other entities name it after the entity. I want every model to use one uniform set of data-access entry points and entity-named query methods, so the code is predictable to read and maintain. Behaviour and generated SQL must not change.

Right now the JobTransportFare code builds its SQL strings by hand and passes them to `Utils.UpdateAsync` (table, field list, where clause), `Utils.DeleteAsync` (table, where clause) and `Utils.ReadAsync` (a full SQL string returning a reader that `DTO.JobTransportFare` turns into a list). Other model files do the same reading through `GetReaderAsync`, `Select` or `MyCode.Utils.ReadSP_SD_GetDataRowAsyc`, and inserts through `InsertRowAsync`. Nothing is broken. The problem is that the same operation has several names, so each model reads differently.

The plan is to send every model through one short set of entry points. `V` handles reads, `K` handles updates, `M` handles deletes and `I` handles inserts. The meaning of the single-letter names is unclear from the names alone, but they are the agreed common surface, and the other model files are switching to them in the same pass. I considered keeping one of the existing long names, such as `ReadAsync`, as the canonical one. That would still leave each file on a different convention, so I am going with the single shared set. Each new helper must take exactly the arguments the old call took. I am only changing the call target. The strings passed in stay the same, including the `Substring(2)` and `Substring(5)` trimming and the `UpdatedBy` to `ModifiedBy` replacement.

Alongside that, the paged overload `GetItems(string PageOrder, int PageIndex, int PageSize)` becomes `JobTransportFare(...)`. That matches the existing `JobTransportFare(int EntryID)` and the pattern other entities follow. The two overloads differ in arity, so resolution stays unambiguous. The parameterless `GetItems()` keeps its name for now. Every caller of the three-argument `GetItems` has to be updated, and I still need to search the project for them, including any controllers or pages. I also need to confirm that `V`, `K`, `M` and `I` exist in `Utils` with matching return types. The reads must return something `DTO.JobTransportFare` accepts, probably a `SqlDataReader`.

For tests, I want to pin down that the SQL text reaching the database is byte-for-byte what it was before for update, delete, the EntryID lookup, the paged query and the filtered `Sql` path. The mapped lists should also come back the same. A compile-level check that no reference to `GetItems(string, int, int)` remains would catch missed callers.